The UI tests have grown their own small helpers that repeat each other. Store, pickaxe and daily-reward tests all borrow their startup routine from the chest tests: one second of play, then every first-time tutorial marked done and destroyed. That makes them depend on an unrelated test class. Several classes also keep private one-line wrappers that only forward to the harness's page and press calls. I want the common startup to belong to the test harness itself, and the forwarding wrappers gone. Every test should behave exactly as it does now. Tidying only.

Today StoreTests starts every scenario with ChestTests.Begin(run). That static helper runs the game for one second, sets every entry of GameData.tutorialsCompleted to true, and calls UITutorialManager.Instance.DestroyTutorials() so the tutorials keep away from the screens and the tab bar. StoreTests also has a private ShowTab<T>(screen, tab) that just returns GameRun.Page<T>(screen, tab). Other classes follow the same pattern. PickaxeTests has OpenTab, which calls Page and then fetches the active UITabbedWindow so callers can index tabChildren. DailyTutorialTests has a private Press(Transform, string). ChestTests has Click(Component, string). Both forward straight to GameRun.Press.

None of this is broken. The cost is coupling and noise. A store test should not need the chest test class to start a run. Anyone reading ShowTab or Click has to open it to learn it adds nothing. The startup routine describes how any UI test gets a clean run, so it belongs on the run object. Putting it on the harness as an instance method, run.Begin(), reads naturally at every call site.

There were other options. I could make ChestTests.Begin public, or move it into a shared static helper class. Either would keep the static-call shape and still leave the routine apart from the harness it drives, so I prefer the instance method. For the wrappers, there is no reason to keep forwarding methods, so callers will use GameRun.Page and GameRun.Press directly. I am leaving ChestTests.ShowTab(GameRun, screen, index) alone. It takes the run and is documented as showing the page by its tab and header, so it seems to do more than forward. It also has its own callers.

The moved routine must do exactly what it does now: Run(1f), mark every tutorial completed, destroy the tutorials. Otherwise timing-sensitive assertions in later tests could drift. The extra run.Run(1f) that StoreTests adds after the startup stays where it is. PickaxeTests needs more care. OpenTab(...).tabChildren[1] becomes GameRun.Page<Transform>(screen, 1) used as the page directly. That is only right if Page returns the same object as the tab window's child at that index. It probably does, since other tests already use Page's result as the page, but I should confirm it. The pickaxe row lookups pass includeInactive true, and the Ruby row is asserted inactive. If the two roots differed, that assertion could go wrong without any other sign. The same applies to the inventory tab's GetComponent<UIPickaxeInventoryTab>(). It must still find the component on the returned transform itself, not on a child.

Every caller of ChestTests.Begin has to switch to run.Begin(). That covers StoreTests, PickaxeTests, DailyTutorialTests and ChestTests itself. A project-wide search should also catch any test file I have not touched yet, because once Begin leaves ChestTests those files will not compile. Inside ChestTests, the Click calls in the opening loop and the widget taps become GameRun.Press calls. The tutorial Tap and AskDaily helpers in DailyTutorialTests stay, since they do real work, but they call GameRun.Press directly.

No behaviour changes, so the main check is that every existing UI test still passes unchanged and still ends with run.Errors empty. This is especially true of the pickaxe store and inventory tests, where the page lookup moves. A small harness-level test would also help. After Begin, every tutorialsCompleted entry should be true and no tutorial should be current. That would keep the routine's contract fixed now that it lives somewhere new.